The zombie AI code has local variables and parameters with cryptic or misleading names. Examples are `mSpeed` in BossAI, `newless` in the zombie-type UI, `m_fTime` in `fadeBody`, and a local `gameObject` that shadows the component property. They should get clear names so the code reads correctly, with no change in behaviour.

In BossAI's movement setup, `mSpeed` defaults to 1.0 and is replaced by `playerPropsManager.zombieMotionSpeed` when a manager exists. It then scales both `agent.speed` (from `getSpeed()`) and `agent.angularSpeed`. The `m` prefix reads like a member-field convention, but this is a method local, so `motionSpeed` says what it is and matches the property it mirrors. The same cleanup runs through the sibling files. `m_fTime` in `fadeBody` is really the dissolve `_Amount`, not a time, so it becomes `amount`. The `gameObject` local in the burn-sound code hides the inherited `gameObject` property, so it becomes `burnAudioObject`. `newless` becomes `item`.

This is purely a rename. Each variable is local in scope, so no callers change. Even for `fadeBody`, a parameter rename doesn't affect positional callers or overrides. The null fallback, the 3-second destination refresh and all the arithmetic stay identical. There is no new behaviour to test, so a quick check that boss speed and angular speed still scale as before is enough.